When the wizard detects more than one device, the user cannot choose which one to integrate. The wizard should let the user pick a detected device, and the later pages should reflect that choice and not a stale or default device.

Today the page runs GetDetectDevices and fills ODFWizardHelper.Instance.detectedDevice. The rest of the wizard probably works off a single device held in SelectedDeviceInfo.Instance, and nothing on this page lets the user choose among several detections. I plan to give each detected device a button whose Tag holds its index in detectedDevice. The click handler parses that Tag and passes the matching entry to SelectedDeviceInfo.Instance.Select. Using the index avoids binding objects into the markup, and it matches how the Tag is a string in XAML. The int.Parse will throw if a Tag is missing or not numeric, so the buttons need correct indices.

The later pages may already have been built for a previous device. After a selection I reset DeviceInfoPage, DeviceSettingPage and FilesSavePage to false so they are built anew. I still need to check that those flags really trigger a rebuild on navigation and that Select exists on SelectedDeviceInfo. The XAML buttons must also be added. A test should pick the second of two devices and check that the selected device is that one and that all three flags are false.